The first-tutorial test does not exercise the tutorial the way a player meets it. It calls TutorialActionManager.FrameTargetTapped directly and ends the tutorial with StopTutorial. So it never checks that the card's next button moves frames on, that frames pointing at the pharmacy, its staff button, the hire flow and the new nurse advance when those are tapped, or that claiming the tutorial quest and tapping on after the last frame hands over to the patient-tracking tutorial. The test should walk through the real taps, end to end, so that broken wiring or gating shows up.

Right now the test starts a local game, checks that the first guided tutorial is active with its text panel shown and patients held back, then calls FrameTargetTapped twice and asserts frame 2. After that it calls StopTutorial and checks that the patient-tracking tutorial begins with one more patient, who has a common cold. None of this goes through the scene. The tutorial card's buttons, the tap filter, and the frames' target objects could all be miswired and the test would still pass. It only shows that the manager's state machine works when driven by hand.

The scene side is being rebuilt so that the test can use it. The EventSystem tap filter defers to TutorialUIController.ShouldProcessClick. The card's Button invokes FrameTargetTapped, and the full-screen card forwards to it. TutorialMaster's start, end and frame events are wired from scene setup, not from the controller's Start. Each tutorial gets one frame per localization key. In the first tutorial, frames 7 and 15 have no target. Frame 8 points at the room's StaffButton. Frames 9, 10 and 11 point at the staff panel, the hiring panel and the staff buttons parent, and they also detect clicks from children. With that in place, I can write the test in terms of player actions.

I'll add a small Tap helper that calls OnPointerClick on the object's Button and then steps the engine, so every tap passes through the same gating the scene's input uses. This is better than invoking onClick directly because it actually exercises the filter. TapCardUntil repeatedly taps NextFrameCardButton until the wanted frame and then asserts it. For the quest, the quest list cells belong to another area's scene parts. So ClaimTutorialQuest finds the single active TutorialStart quest, asserts CanComplete, and calls CompleteQuest, which is what the cell's claim button would do. Once the tutorial parts wire the game's own events, I expect the ending of frame 15 to follow from that claim.

The flow is as follows. Tap the card through to frame 7, where the next button should be hidden because the frame points at the pharmacy. Open the pharmacy's details through GameController.DetailsTapped and refresh the UI state, then expect frame 8. Tap the staff button and expect 9. Tap the staff panel's HireButton and expect 10. Pick the first candidate and tap the selected panel's HireButton, expecting 11. Tap the first staff slot and expect 12, and assert that the pharmacy's CurrentDoctor is a Nurse. Then tap the card to 15, claim the quest and expect 16. Tapping the next button once more should end the first tutorial and start TrackPatientTutorial at frame 0, which is a new assertion, with the extra common-cold patient.

There are some edge cases. The candidate tap in frame 10 must not advance the frame on its own, since it is a child of the hiring panel and that frame detects clicks from children. The test only asserts after the hire button, and that is where I need to look at how child clicks are counted. The extra EngineHost.Step after the final tap lets the tutorial handoff and the patient spawn settle.

A few other places need changes as well. The HardCodeLab using moves out of this test, and System.Linq, EventSystems and UI come in. SpecialPatientTests.SkipTutorials no longer pads myTutorials up to nine, since the scene now builds one tutorial per key. The test is renamed to describe that it runs through the player's taps.